On the clauses screen, pressing Nuevo or Modificar leaves the clause panel in an inactive state, so the new or edited clause cannot be typed in properly. The panel should open ready for input in the mode of the action taken, as on the other text catalogues.

Right now, both the Nuevo handler and the Modificar handler disable ultraListView1, set ucClausula1.Estilo to EstadosAcciones.Inactivar and then call AccionesBloqueo with the matching AccionEnum. The list lock is correct. The panel style is the problem. From its name, Inactivar probably tells the clause control to behave as inactive or read-only. That conflicts with the purpose of both actions, which exist so the user can type a code, a title and a text.

I'll set the style to follow the action: EstadosAcciones.Nuevo in the new-clause handler and EstadosAcciones.Modificar in the edit handler. I won't use one shared editable value. Keeping the two separate lets the control tell a fresh entry from an edit, and it matches what the predefined-texts screen now does. The Modificar path still runs only when exactly one item is selected. SetData still clears the fields on Nuevo. I still need to check how ucClausula handles these two estados. A test should go through Nuevo, type the code and title, Guardar, then Modificar the title and Eliminar, checking the table after each step.